The LandXml import code no longer builds against the current generated LandXml 1.1 classes and the domain libraries this project references. The importer still reads members such as feature codes, names, parcel descriptions and contour elevations under names the generated types probably no longer expose. It also calls domain APIs for coordinate-system transformation sets, polygons, areas and polylines that this build cannot use. The importer needs to compile again so the rest of the import pipeline can be built and exercised. The parts that need those domain APIs should stay in the source so they can come back later.

Right now the importer walks the raw LandXml document in several places. It reads the coded features of each `Survey`, turning each into a free code and aborting with `InvalidDataException` when the conversion gives null. It builds a `TransformationSet` from the coordinate-system features and names it, falling back to `Resources.New_TransformationSet_Name` when the name is empty. It converts parcels into `Area` objects with `Polygon` shapes, turns `Contours` into contour lines, and converts plan features into `Line` objects with a polyline or single-curve shape. Every one of these reads PascalCase members on the generated types: `Code`, `Name`, `Desc` and `Elevation`.

The build fails for two reasons. First, the generated V11 classes probably use the lowercase XML attribute names (`code`, `name`, `desc`, `elev`), which the sibling importer files also switch to. Second, many of the domain calls have no usable counterpart in this build. These include `CreateCoordinateSystem`, `IsValidTransformationSet`, the `IIdBasedPersistable` data-source cast, `Polygon`/`Polyline` construction, the area and line code processors, and `TryAddChecked`. The bare `Feature` name may also be ambiguous now, because another namespace in scope probably defines one too. A using-alias pinning it to `Alrinor.Sprout.Data.LandXml.V11.Feature` settles that without rewriting every reference.

I fix the member names wherever the surrounding code still compiles, for example the survey filter and the transformation-set name. I put the rest inside an `#if OTHER_DOMAIN_VERSION` block instead of deleting it or writing stub domain types. The other importer files follow this convention too, with an undefined symbol. The logic stays in place and readable, and turning it back on later only means defining the symbol. Stubbing `Polygon`, `Area` and the rest would invent behaviour with no real meaning. Deleting the code would lose the parcel and line conversion rules that the comments describe. Inside the guarded blocks I still update the member names (`parcel.name`, `parcel.desc`, `f.code`, `c.elev`) so they compile when the symbol is defined. I leave the `Code`/`Name` lookups inside the `CreateCoordinateSystem` call alone for now. They need another look before that block is turned back on.

With the symbol undefined, behaviour changes in ways I need to be clear about. `TransformationSet` is never assigned in `DetermineCRS`, so the naming branch never runs and nothing is added to the transformation-set list. The parcel loop still iterates but produces no areas. `CreateContour` returns an empty contour. `CreateLines` becomes an empty method. The inner guards there sit inside an outer guard on the same symbol, so they are redundant, though harmless. The riskiest spot is the free-code loop. The throw is disabled but `FreeCodes.Add(freeCode)` still runs, so a null can now enter `FreeCodes`. Whoever reads that collection needs checking, or the add should be skipped when the value is null.

Other files change in step: the style processing, GNSS setup and TPS measurement importers get the same guards, and the GNSS setup importer gets the same lowercase renames. The GNSS file also fully qualifies `Conversion` to avoid a name clash. The project settings need checking so that the symbol really is undefined in the normal configuration.

Tests should pin down several things. The project compiles without the symbol. A survey whose features have a `code` attribute still produces free codes. A file with parcels, plan features and contours imports without throwing, and gives no areas, no lines and an empty contour. No transformation set is added. Whatever the null-free-code case does must be a decision rather than an accident.